The test helper that signs up or logs in a user on the simulated device relies on fixed 1.5-second pauses before tapping Accept and afterwards. This is flaky when the server or app is slow and wastes time when they are fast. Login should wait for the actual screens instead.

Right now the helper starts the device and sets RENVALOR_SERVER. It then sends one batch of commands. That batch begins with "screen", fills in the form, submits it, waits 1500, taps Accept and waits 1500 again. The Accept dialog's timing depends on the server round trip. When that takes longer than the fixed pause, "tap Accept" misses. When it is quicker, the pause is just wasted time. The second wait only guesses that the list view is up.

I'll use the polling helper in the other test file, Until. It reruns "screen" until the text appears, waiting 200 ms between tries and giving up after 31 tries, then returns the screen as it is at that point. So the form commands stay as they are, minus the "screen" and the waits. Then I wait until "Accept" appears, tap it, and wait for "ContestListView". OnDevice.Start now waits for the SIGN UP button on fresh starts, so the leading "screen" is no longer needed either. One edge case: Until does not fail on timeout. A hung login will surface later as a mismatch rather than here. A test should check that sign-up and log-in both end on the contest list.